The EarSide enum has two names for "both ears" (Binaural alongside Both) and two for "no side" (Undefined alongside None). Callers pick one or the other without any rule, which makes the code harder to read and makes comparisons against either value easy to get wrong. Every caller should use a single name for each case, so the redundant members can eventually be dropped. Behaviour must not change.

In this view model, the binaural correction path asks `_SatisfyHandler.IsSatisfyEnabled` with `EarSide.Binaural`. When the user confirms, it calls `DisableSatisfyAsync` with that value and publishes `SatisfyEnabledChangedEvent` carrying it. The reset path also passes it to `ResetToInitialFitAsync`. Other view models and handler interfaces mix the same value with `Both`. For example, one `UpdateCurves` branches on `side == EarSide.Binaural`, and defaults such as `RemReset` and `DisconnectAsync` use it. I plan to standardise on `Both` and `None` everywhere, including parameter defaults and equality checks, rather than keep the aliases. An alias would still let two spellings coexist, and a later reader couldn't tell whether they mean the same thing.

The main risk is whether `Binaural` and `Both` (and `Undefined` and `None`) share an underlying value. If they don't, any handler or event subscriber that still compares against the old name would silently stop matching. So I need to check the enum itself, the `IsBinaural()` extension, and any persisted or serialised EarSide values before calling this a pure rename. The comments here still say "Binaural", but they describe the concept and can stay. Tests should pin down three things: the Satisfy check and disable receive the two-ear value, the published event carries it, and the reset uses it. Splitting into Left then Right on the two-ear value should also still work where `UpdateCurves` does it.